When a case is confirmed through the expense confirmation control, the step labels its form type as the payable form (sfwPayable), not the confirmable form. Whatever is keyed or filtered by that form type then treats confirmations as payables. Confirmations should carry the confirmable form type. The control should also compile against the project's current namespaces.

In the confirm handler, I read CaseID, FormID and FormPK from the target row and set FormT to SignFlowForm.sfwPayable.ToString(). I then check sfwConfirmable for an earlier confirmation. The handler confirms a case, so the payable form name looks like a copy-paste leftover. SignFlowForm has a CONFIRMABLE member, and its ToString gives the literal "CONFIRMABLE". Using that member, not a hand-typed string, keeps the value tied to the enum that names FormIDs in sfwForm and sfwRecMain. I still need to check how FormT is used further down. If it is written to a table, rows already stored as "sfwPayable" will not match the new value.

I am also dropping the usings for TM.Controller.Qry, TM.DbCommand, TM.EntLib.AppBlock and SignFlow.BusinessLayer.Interface. Other controls are losing the same imports, and this file probably uses nothing from them. A test should confirm a case and check that the form type recorded or passed on is "CONFIRMABLE". It should also check that the already-confirmed guard still blocks a second confirmation.